In the combat test scene, Mic Drop's feedback on the enemy's bar can't play, and the class action's bar effect isn't cleared when the performance stage ends. The scene has no "Bar Feedback" stave animation registered, and it names the bar-clear action by a stale name. Feedback should show on the enemy's bar, and clearing after a performance should work without errors.

The scene builder sets the performance animations' barEffectClearName to "[Bar Effect] Clear". The game data probably names that action "[Stave Action] Clear" now, so the lookup at the end of a performance would fail and the player stave's bar effect would stay. The new test asserts that the bar effect and the measures are gone once the stage closes, so the name has to match the data. I'm renaming the string rather than adding an alias, because the scene should mirror the real content. I still need to check that "[Stave Action] Clear" is exactly the action's name in the database.

Mic Drop puts "[Bar Effect] Feedback" on the enemy stave. Its animation is probably loaded through Addressables under "Bar Feedback", and the registration loop only covers Stave Clear, the Measure effects, Bar Amped and the Modifier keys. I'm adding "Bar Feedback" to that list with the same StaveAnimation prefab. A bespoke prefab isn't needed for the tests, and each entry in that list just shares StaveAnimation. The Mic Drop test should pin down four things: the enemy stave ends up with Feedback, the player's bar stays clear, the Sampler's beat plays as Clap, and Engine.Errors stays empty.